The accuracy extension in ECRG frame image subheaders is written as the old ACCPO form. It carries only absolute and point-to-point horizontal accuracy per region. ECRG readers expect the registered ACCPOB tag, which also carries absolute and point-to-point vertical accuracy, each with its unit. Frames need to carry that full per-region accuracy record under the correct tag so that tools reading the extensions by tag and length parse it correctly.

Today RegionInfo holds AAH and APH, each with a unit string that defaults to "M", plus a boundary PointList. The ACCPO writer serialises these under the tag "ACCPO" with a length of 3+5+3+5+3+30·points per region. To emit ACCPOB, each region needs vertical counterparts. I will add AAV and APV as ints and UNIAAV and UNIAPV as unit strings that default to "M", mirroring the horizontal fields, so existing callers that only set AAH still produce a valid record with zero vertical values. I am extending the existing class rather than creating a parallel vertical-region type, because the writer iterates one RegionList. The record order is AAH, AAV, APH, APV, so keeping the four values on one object is the simplest choice. I also update the class comment to describe ACCPOB.

The writer has to change along with this. The tag becomes "ACCPOB", and the per-region length becomes 4·(3+5)+3+30·points. Each unit is padded and truncated to 3 characters, and each value is zero-padded to 5 digits. Latitude should go through a latitude-specific formatter. The frame writer's IXSHDL has to match the new total extension size. A test should pin the exact ACCPOB bytes, for example a region with AAH 140 and AAV 25 giving "ACCPOB0006701M  00140M  00025M  00000M  00000001…". It should also walk a written frame's extensions by tag and length to confirm that the declared length is filled.